Photo cropping ignores the size of the selection square. Whatever size the user sets on the square, the saved crop is always a 640-by-640 region in the fitted layout space. Only its offset along the long axis follows the square. The crop should match the square the user actually sees, both its position and its edge length, so the saved photo is what they framed.

Today the crop rectangle in the 640-fitted space is built in one of two ways, depending on m_bTypeVertical. For a vertical photo, x is 0 and y comes from the square's localPosition.y and half its localScale.y. For a horizontal photo, y is 0 and x comes from the square's localPosition.x, minus half its localScale.x, plus 480. In both branches width and height are hard-coded to 640. The offset already uses the square's scale, but the size does not. When the square is smaller than 640, the crop starts at the right edge but runs past the square.

I'll take width and height from m_TextureSelect.transform.localScale.x and .y, rounded the same way the offsets are, in both branches. That keeps offset and size consistent with one source. The zero offset on the short axis stays as it is, so a square narrower than the short side still anchors at 0 on that axis. That case may need a look later. A test should check that a non-640 square gives matching width and height, and that a 640 square still yields 640.